The motion platform client code in the MotionVRPlus namespace is hard to read because of sloppy naming. There is a private enum misspelled `Statuss`, single-letter locals such as `b` and `r`, vague names like `str` and `msg`, and an unused `bytesSend` variable in the send path that looks like someone meant to check it. I want these cleaned up so the send and receive logic reads clearly and reviewers stop tripping over it. Behaviour must stay exactly the same: same messages on the wire, same return values, same handling of failures and split replies.

The send path calls `SendDataAndVerify(sentMsg)`, stores the outcome in `b`, logs on failure when `verbose` is set, releases `_sendSemaphore` when not forced, and assigns `b` to `_lastDataReturn` before returning it. The low-level send writes `"{msg}."` as ASCII to `_socket` and assigns the byte count to `bytesSend`. Nothing ever reads that value. The receive path first dequeues and returns one message from `_pendingReceivedMessages` if any are pending. Otherwise it reads into a buffer of `_messageSize` bytes and holds the count in `r`, which it sets to 0 on a `SocketException`. If more than one '.' is present, it splits the text, queues the non-empty tail pieces and returns the first.

The trouble is naming, not logic. `Statuss` is a typo. `b`, `r`, `str` and `msg` hide what they hold. `msg` is worst, because the send method's parameter is also called `msg` and means something different. I am renaming the enum to `Status`, `b` to `succeeded`, `r` to `bytesReceived`, `str` to `reply` and the split array to `replies`. I am also dropping the `bytesSend` assignment while keeping the null-conditional `_socket?.Send(...)` call, so a null socket is still a no-op. One option would be to make the send return or check the byte count, but that changes behaviour. This task is a pure rename, so deleting the dead local is the honest choice.

Edge cases to keep intact: the `?? 0` fallback on receive when `_socket` is null. A reply with at most one '.' is still returned whole, trailing '.' included, as the existing comment says. The catch blocks around send and receive keep their current shape, with `_failureHappened` still set on socket errors. Before renaming, I need to find every use of `Statuss` in this file and update it. The enum is private, so nothing outside the class should care, but a project-wide search is still worth doing. The locals are method-scoped, so they are low risk.

No new test is really needed, but existing tests should still pass unchanged. A useful one would pin the receive split: a buffer like "OK.DONE." should return "OK" and queue "DONE", and a single "OK." should come back as "OK.". It should also confirm that a failed verify returns false and sets `_lastDataReturn` to false.